The event offer popup no longer compiles: `MM.Online.Services` is now a type rather than a namespace, so importing it as a namespace fails. The popup still needs to read the current server time so that it closes when the offer expires.

Right now `OfferExpiredHandler` computes `m_context.ExpireTime - TimeService.ComputedCurrentServerTime`. The bare `TimeService` only resolves through `using MM.Online.Services;`. Since `MM.Online.Services` is now a type, that directive is invalid. Some sibling files switch to `using static MM.Online.Services;`, and others qualify the call instead. This file touches the time service in only one place. The file already has `using MM.Online;`, so I'll drop the broken directive and write `Services.TimeService.ComputedCurrentServerTime`. That keeps the dependency explicit and avoids pulling every member of `Services` into scope, where it could clash with names the popup already uses. It also matches how the black market and notification classes handle their single call.

The behaviour has to stay exactly the same. The coroutine waits in realtime for `ExpireTime` minus the server time. An active purchase still holds back the expiry popup. A span that is already negative still ends the wait at once. A test should check that the project compiles, and that the popup's expiry still fires at the server-time deadline after the change.